In this form's two file-writing routines the stream is closed by hand right after flushing, though the enclosing blocks probably already release it. The file also imports DevExpress namespaces it does not use. Tidy both so each stream is released in one place.

Both writing routines use a FileStream `fs` wrapped by a writer `sw`. Each one calls `sw.Flush()`, then `fs.Flush()`, then `fs.Close()`, and then leaves its enclosing blocks. I expect those blocks are `using` statements over `fs` and `sw`, so the explicit close is redundant. It also closes the stream underneath a writer that is still about to be disposed. I'll confirm both enclosing blocks really dispose `fs` before I drop the call. If either one doesn't, removing the call would leave the file open. I'm keeping both flushes, so what gets written stays the same.

The `DevExpress.Data.Filtering` and `DevExpress.XtraSpreadsheet` imports look unused here. I still need to check that nothing in the file needs them, probably by building after the edit. A test should write each file, then reopen it right away for reading and for overwrite. The content should be complete, and no lingering handle or ObjectDisposedException should appear.